The battle tests reach into the scene's object pool by writing out `scene.pools.transform.GetChild(group).GetChild(index)` by hand wherever they need the holder of one prefab's pooled copies. `Scene.InUse` repeats the same walk. The tests would be easier to read and less fragile if there were one place on `Scene` that finds a prefab's holder by group and index. Tests and `InUse` should all go through it, so a change to the pool layout touches only one spot.

Today `Scene.InUse(group, index)` finds the holder with `pools.transform.GetChild(group).GetChild(index)` and counts the active children. In `BattleTests`, `BulletYaws`, the two tank skill tests and the bomb test each spell out the same two-level `GetChild` chain, with indices such as (1, 2), (1, 10) and (1, 9). The knowledge that pools are grouped under `pools.transform` and then indexed per prefab is repeated in each of them.

I am adding a small `Holder(int group, int index)` method on `Scene` that returns `pools.transform.GetChild(group).GetChild(index)`, and making `InUse` call it. `InUse` alone isn't enough, because these tests need the transforms of the children themselves: positions, rotations, and iteration over active ones. A helper that returns the `Transform` is the right level. Raising the group and index to named constants could come later. For now the callers keep their literal numbers, so each test reads the same as before.

This is a pure refactor with no change in behaviour. Out-of-range indices still throw from `GetChild` as before, and nothing new is checked. The call sites to update are `BulletYaws`, the two skill-position asserts on `Holder(1, 10).GetChild(0).position`, and the bomb test that measures distances to the player. Other test files probably use the same chain and deserve a look. The existing tests should still pass unchanged, and that run is what shows the refactor preserved behaviour.